Several property-line updaters and the RMB attribute display seed their EPropertyType variable with a raw cast of -1 as the "no property" sentinel. This magic value is opaque and easy to mismatch. They should use the enum's named invalid member instead, with identical behavior.

In UpdateNormalPropertyLine and UpdateAdvancedPropertyLine, propertyType starts as (EPropertyType)(-1). The switch over the index then overwrites it. According to the comment, -1 survives only when an index has no matching case. UIManager does the same with eRealType before handing it by ref to GameDefineItem.GetRMBAttrValue. The cast works, but it hides intent. Anything downstream that compares against the enum's invalid member only matches as long as that member really equals -1. EPropertyType already has EPT_Invaild, so I'll use that name directly rather than add a new constant or a helper.

I need to confirm that EPT_Invaild's numeric value is -1. If it's something else, then any check further down that tests for -1, including the "no case" path and GetRMBAttrValue's handling, would change behavior. Callers probably compare against the named member, but I'll still grep for literal -1 comparisons on EPropertyType. A test should pin down that an index with no case still leaves propertyType at the invalid value.